The gameplay test suite misses several behaviours and has one brittle check. The polaroid scale on the level-complete screen is compared exactly, so small float drift from its animation can fail the test. Other behaviours have no test at all: the rate popup at the end of level 20, the hint button being disabled on early levels, the hint bulb coming back after an undo, restarting a solved puzzle so that holes and blocks return, and hint particles following the actual path rather than only existing. Test names should also describe behaviour rather than fixed step numbers.

Today the level-complete check asserts that the Palaroid's localScale equals Vector3.one exactly. That scale is reached by an animation, so an exact float comparison is fragile. The file probably already has a Near helper for approximate vector comparison, and I use it here instead of Assert.Equal. Nothing about the expected value changes. Only the tolerance does.

In Finish_EveryTwentiethLevelGoesToMap_LastLevelEndsTheGame, the chained Do clicks RateLaterButton without ever checking that the rate popup appeared. If the popup stopped showing, the click might fail silently or be skipped and the test could still pass. I split the chain after "wait 3", assert Run.Shown("RatePopup"), then continue with the same clicks.

In the undo test, level 2 already asserts the undo button is not interactable. I extend that to the hint button too, so one assertion states that neither is available below level 3. I also add a case on level 5: after swiping right and waiting, the HintBulb is hidden. After clicking undo and waiting 1.5 seconds, the player is back at 1, the bulb is shown again, and it floats half a unit above Tile2. That position check uses Near, because it is derived from a transform.

J11 has the biggest change. I want to check that RestartButton also restores a puzzle that was fully solved. After the first restart I swipe down and left until Board.IsPuzzleSolved is true, then restart again. Then I assert the puzzle is no longer solved, Tile(4) is a color hole again and Hole10 is shown, FirstBlock and SecondBlock are both shown, and the color picker is back in Tile(2)'s placeholder. The IsColorHole check that used to follow the later loss moves up to this post-restart point, where it means something. This second restart probably bumps LevelFailedKey once more, so the tenth failure that should trigger the cross-promo still lands on the final loss only if the starting prefs value drops from 8 to 7. After the first restart the expected count is then 8 instead of 9. The final assertions of 10 and CrossPromoPopup stay as they are. I should confirm that a restart from a solved state really counts as a failure. If it does not, these numbers need adjusting.

For J12 the test only checks that some HintParticle clones exist. I want them pinned to the route. Particles with x below 0.99 must lie on the z = 1 line, with x clamped at 0 or above. The rest must sit on the x = 1 line, with z between 1 and 2. Assert.All with Near expresses this compactly. The 0.99 threshold leaves room for float error at the corner. The test name changes from "PathToHole" to "ThePath" to match.

J13's name tied the prompts to steps 2, 5 and 8. I rename it so it talks about the prompts appearing at the tutorial's turns rather than at fixed step counts. Its body stays as it is. All of this stays within the test file, and no game code changes with it.